Destroyed enemies leak their turret cooldowns. The central cooldown ticker holds every registered TimeCD by a strong reference forever. So a cooldown whose owning enemy has been destroyed is never freed, and it goes on being ticked each frame. Once the owner is gone, its cooldown should become collectable and drop out of the ticked set.

Right now TimeCDController keeps a static List<TimeCD>. AddTimeCD adds to it unless the list already has the item, RemoveTimeCD removes it, and Update calls UpdateCD on every entry. Nothing removes a cooldown whose enemy was destroyed, so the static list roots it. I could hook removal into the owner's destruction, but the owner isn't always a MonoBehaviour I control. Holding WeakReferences is more robust: a TimeCD with no other referents can then be collected, and its finalizer can call RemoveTimeCD to tidy the list. Whether TimeCD has such a finalizer, or needs one, still needs a look.

Because RemoveTimeCD may then run on the finalizer thread, every list access needs a lock. Update takes a snapshot under the lock and ticks outside it. It skips targets that are already dead, since a collected TimeCD leaves its reference's Target null. RemoveTimeCD also sweeps entries that are no longer alive, and the duplicate check compares each Target with the new item. A test should destroy an enemy in a non-inlined helper that returns only a WeakReference to its turret's cooldown. It then runs a frame or two, forces GC with pending finalizers, and asserts that the reference is no longer alive.